The popcorn machine script names its two sound keys machineSound1 and machineSound2. The names do not say which one is the running machine and which is the popping, so anyone reading the start and stop code has to look up the string values. Rename them so each name describes its sound. The audio played and stopped must stay exactly as it is now.

The class keeps two private string fields that hold sound keys. One is "Theater_PopcornMachine" and the other is "Theater_PopcornPop". The popcorn coroutine plays both when PopCornPool.PossessedObjects.Count is above zero. ToggleMachine stops both with a -1 argument when the machine is switched off. Because the fields are numbered rather than named, a reader cannot tell from the call sites which sound is which. The same numbered-name problem appears in a few sibling Mall scripts, such as a second reel rotation, two head machine positions and two spring tweeners, and those are being renamed alongside this one. I will call the fields machineSound and popSound to match the strings they hold.

This is a rename only. The string values do not change, and the order and arguments of the Play and Stop calls do not change. Both fields are private, so I expect no callers outside this class, but I will still search the project for the old names before renaming. I could swap the fields for shared constants, but that would be a larger change than this cleanup calls for. There is no new behaviour for a test to check. A quick manual check is enough: the machine should start both sounds and stop both when toggled off, the same as before.